The generic array field getter in this utility class wraps the raw native pointer directly. It does not check for null the way the pool and comparer getters do. When the field is unset, callers should get a plain null back instead of whatever the wrapper makes from a zero pointer.

Right now the array getter works out the field's address from the object pointer plus `il2cpp_field_get_offset` and reads the IntPtr stored there. It passes that value straight to `Il2CppArrayBase<T>.WrapNativeGenericArrayPointer`. There is no null check, and the comment even warns callers to expect whatever the wrapper does with a zero pointer. That is a poor contract for a field that may simply be unset. Every caller would have to know the wrapper's behaviour to tell "no array" apart from an array.

I could add an explicit zero check before wrapping, the way the pool and comparer getters below are written. Routing the pointer through `Il2CppObjectPool.Get<Il2CppArrayBase<T>>` looks neater: a zero pointer comes back as null, and a non-zero one probably reuses a pooled wrapper for the same native object. I'm leaving the setter alone. The comment needs rewording to match the new behaviour. A test should pin down that an unset field reads as null and that a set field returns a usable array.